Contact sync has two problems. If one of the two data loaders fails, the error is only logged and saving carries on with partial lists. Separately, contacts deleted on the Outlook side get recreated in Outlook. Sync should stop on load failure, and a deletion that is newer than the contact's last edit should stick, except in one-way sync to Outlook.

Right now the loading step runs Load_pData and Load_oData together with Task.WaitAll. It catches the AggregateException and logs each inner exception through Globals.logHelper.LogIt, and then it returns normally. The comment says it outright: saving proceeds with whatever was loaded. If one list comes back partial, the save logic reads the missing entries as new or removed and does the wrong thing. I'll keep the per-exception logging and rethrow after it, then update the comment to match. Whatever calls this method probably needs checking to make sure an exception there aborts the sync cleanly and doesn't crash the add-in.

In the save loop, the branch for a non-deleted item whose mapping doesn't match calls SaveContactItem without any other check. So a contact the user deleted in Outlook gets written back on the next pass. I'll only save when no entry in mappingItems has the same TorleviaEntityID and a Deleted timestamp later than item.Modified. If IsOneWaySyncToOutlook() is true, the save still happens, because the source should win in that mode.

Tests should cover these cases:
- a deletion newer than the item's Modified stops recreation;
- a deletion older than Modified still lets the item save;
- one-way mode recreates the item either way;
- a loader that throws stops the save.